When a user's or group's permissions change, the cached permissions for affected tenant users are not refreshed. The change notifications identify users one way, but the cache is searched by username, so no key matches and users keep stale permissions until the cache is rebuilt. Each notification should invalidate exactly the right cached users.

The permissions cache is keyed by ConnectedUserInfo. When a change event arrives, the code looks up keys by comparing k.Username with cep.Identity. It does the same with each entry of p.Users when a group's membership changes. For non-default group changes, it also filters out the default admin by Username. The identities in those events are probably user ids rather than login names. If so, the FirstOrDefault lookups return null, nothing is added to usersToUpdate, and the stale entries stay. The fix is to compare against UserId in all three places, so the matching rule is the same everywhere.

I'm keeping the eviction logic itself as it is. That covers the null check and duplicate check before adding to usersToUpdate, the skip when cep.Identity is Api.Consts.DefaultGroupName, and the first-match-only lookup noted in the comment. The admin exclusion now compares UserId with Api.Consts.DefaultAdminUsername. I still need to check what UserId holds for the default admin, so that the admin is still left out.

A test should raise a user-level change and a group-membership change whose identities are user ids. It should assert that the matching cached users land in usersToUpdate. It should also confirm the default admin is excluded when a non-default group changes.